In CreateDataServerInfo, two parameters, EncryptedDataLength and EncryptedData, start with a capital letter. The method's other parameters (serverTypeID, serverID) use camelCase, as C# convention expects for parameters. The PascalCase names read like properties or types and clash with the surrounding style. The parameters should follow the same camelCase convention, and their documentation should match, with no change in behaviour.

CreateDataServerInfo takes serverTypeID, EncryptedDataLength, EncryptedData and an out serverID. It sends CreateDataServerInfoArg with a payload size of 10 plus the data array's length, or 0 when the array is null. It writes the 8-byte type ID, then the 2-byte length, and then the array only when the length argument is nonzero. Only the two encrypted-data parameters break the camelCase used elsewhere in the signature, and the XML param tags repeat the capitalised names. I'll rename both to encryptedDataLength and encryptedData and update every use inside the body and the send delegate, along with the param tags, so the documentation stays tied to real parameter names.

This is a pure rename. The size calculation, write order, byte counts and the nonzero-length check stay exactly as they are. Positional callers are unaffected, and no other file changes. Any caller that passes these arguments by name would stop compiling, so I'll search the project for named-argument uses to confirm there are none. There are no edge cases to handle. One existing quirk stays untouched: the size uses the array length while the write is gated on the separate length argument. A test only needs to confirm that the bytes sent for given inputs are identical before and after the rename.